In the import screen, when the slow (item-by-item) mode is selected, one bad source record should be logged, counted as a failure and skipped. Today it does more damage than that. After the first failure, the following records keep failing too, and the failure count climbs even though those records are valid. Most of the data never reaches the database. This happens in every import section, including the nested ones that loop over sub-items. In slow mode, a failed record should be discarded cleanly so that later records save normally. Fast mode should behave as it does now.

Every import section in this form follows the same pattern. It loops over source items and builds entities on the shared `context` inside a try block. On an exception, the catch logs the error, increments `Falhas` and moves on. After that, `passos` is incremented and progress is reported through `bgwPrincipal`. One of the comments says plainly that a failure should move on to the next item instead of stopping the import. The catch does nothing about the state the failed item left in the context, though.

That leftover state is the cause. In slow mode each item is probably saved on its own, so a failing save leaves the offending entities tracked as Added or Modified. The next item's save then tries to persist them again, hits the same error, and fails as well, even when its own data is fine. One bad row poisons everything after it. Fast mode probably batches the saves, so it has different semantics and I'm not touching it.

The fix is to empty the change tracker in each catch block, and only when `rdbLento.Checked`. I'll iterate over `context.ChangeTracker.Entries()` and set each entry's `State` to `EntityState.Detached`. The enumeration has to be copied with `ToList()` first, because detaching while enumerating the live collection would change it mid-loop. I'm guarding on fast mode's behalf. In that mode, wiping the tracker after an error would silently throw away pending entities from earlier, valid items that haven't been saved yet. That is a worse outcome than the current one.

I also considered other approaches. Creating a fresh context per item would restructure every section, and the context is shared across the loop body, including the nested loops that use `seq`. A single clear-all call on the tracker depends on the EF version, and I'd rather not rely on it. Detaching entries one by one works on the version we use. Reusing the same few statements in every catch is repetitive, but it keeps each section self-contained. A helper could come later.

There are edge cases to check. Detaching drops everything tracked, not just the failed item's entities. That includes lookup or reference entities loaded earlier and reused across items. If a later item navigates to one of those cached instances and it gets attached again, it could be treated as new and inserted twice. So I need to check that each section re-queries what it needs per item rather than holding onto tracked instances across iterations. The nested sections with inner loops need the same check, because a detach inside the inner catch also affects the outer item's entities. `rdbLento.Checked` is a control property read from the background worker, so it's worth confirming it's already read that way elsewhere. Otherwise I should capture it into a local before the worker starts.

A test should run slow mode with a data set where one early record is invalid and the rest are valid. It should assert that `Falhas` ends at exactly one, that all the valid records after the bad one are persisted, and that progress still reaches the total item count. The same data in fast mode should give the same results as before, so the mode guard is pinned down. A nested section should also get a case where one sub-item fails, checking that its sibling sub-items and the following items still save.